Some test cases make the code show a modal error window. When a tracciato e/c file cannot be read, or an exception is reported, the window blocks unattended test runs. The tests should dismiss these windows themselves and check that the user really is told about the error.

When `TracciatoEstrattoconto.LeggiFile` gets a path that does not exist, it still returns the two containers read from the other file, the second one with no rendicontazioni. Along the way it probably reports the failure in a modal form titled "Errore Lettura Tracciato e/c". Called directly from the test, that form waits for someone to close it, and nothing checks that it appeared. `LogUI.ReportException` in the logging test behaves the same way.

I want a helper, `Finestre.Esegui`, that runs an action and records each form that opens as "Form: <title>". It passes each form to a handler that closes it. The AssembleaOffline test already does something similar with `Ui.Premi` and `Ui.Risposte`. I prefer this to a switch that silences the UI, because a switch would stop us checking what the user sees.

Since the call now runs inside a lambda, `contenitori` becomes a `List<ContenitoreRendicontazioni>` declared beforehand and set inside it. The test should assert exactly one form with that title, so an extra or missing dialog fails it. It also keeps the existing checks on container counts and the "EC" record type.